In the CBP_Layout anchor rendering, the circular dome anchor mesh is null-checked twice in a row. Once to set its color method and again to pick its material or red color. The logic should be a single guarded block so it reads clearly and is easy to maintain, with no change in behaviour.

Right now the code gets anchorMesh4 from GetCircualrDomeAnchorMesh and tests anchorMesh4 is not null twice in a row. The first test sets ColorMethod to byEntity. The second has no braces and wraps an if/else: it applies "anchorMaterial" with box texture mapping when TempAnchorPointsList is non-null, has exactly one entry, and NoBP is true. Otherwise it colors the mesh red. It works, but the duplicate check and the dangling, unbraced if/else are easy to misread and risky to extend. Someone could add a line and silently pull it out of the null guard.

I'll merge both into one braced block under a single null check. ColorMethod is set first, then the material-or-red choice. Statement order and conditions stay exactly the same, so the behaviour does too. The existing comment about ColorMethod being set only when the dome mesh exists still holds. A test should check three cases: a null mesh is skipped with no exception, the single-temp-anchor NoBP case gets the material, and every other case gets red with byEntity set.